Several payroll list results are wrong, and one gap needs closing. When an employee has both alimony and an ordinary garnishment, the ordinary one is held to half of net pay less the alimony. It should instead share the 3/5 limit with the alimony, while on its own never passing half of net pay. FP and FGŚP are charged on the full pay even after the yearly pension base limit is reached. They should be charged only on the limited base.

Two more outcomes are wanted. A percent component based on a component amount should pay the same on the list as the employee's Components tab shows. The yearly social-fund free amount should be applied across lists, the payroll tab and the tax ledger.

The expectations in the deductions test show how garnishments work today. On a November 2024 list with 5300 gross and 3975.19 net, alimony G2 takes 1000, within its 3/5 limit of 2385.11. The older ordinary garnishment G1 then gets 987.60, which is half of net (1987.60) less the alimony. That treats half of net as a pool that alimony and ordinary garnishments share. The rule is different: ordinary garnishments share the 3/5 ceiling with alimony, and half of net only caps the ordinary ones themselves. So G1 should take 2385.11 − 1000 = 1385.11. Total deductions become 2435.11 with the 50 loan, and the payout becomes 1540.08.

To make sure the half-net cap still bites, I add a second employee, b, on the same list. He has 5000 pay, net 3738.19, alimony H1 of 100 and an ordinary garnishment H2 of 5000. Here 3/5 less 100 is more than half of net, so H2 must stop at 1869.10. The helper that reports deductions becomes a function of the employee, so both people can be checked. The removal part still checks only employee a. The later garnishment, the stopped one, the loan capped at its balance, the loan not yet due and the KZP rules all keep their old expectations.

For the yearly pension base limit, the March case today expects FP of 2450.00. That is 2.45 % of the whole 100000. It shows FP and probably FGŚP follow the sickness base rather than the capped pension base. Both should come from the 34720 left under the limit, which gives 850.64 and 34.72. After ZUS's notice, the other employee's March position should carry neither FP nor FGŚP. The sickness base and the other contributions keep their old values. The ZUS settings test in the other file follows the same rule. With the base capped at 4720, FGŚP becomes 4.72 instead of 5.00, and FP stays at 0 because of its exemption.

The percent component needs a new test. I define a component of type 3 linked to a component amount of 5200 and give the employee the value 15. The list line, the gross pay and the Components tab's wartosc_nal should all read 780.00. The list probably does not resolve the component amount the way the tab does, so the two must be checked side by side.

The social-fund free amount is the largest piece. An employee has 4000 pay, a social-fund line of 700, and a 200 line flagged with czy_funsocjal_kwota, which should be taxed in full. His yearly free amount is 1000. March should show 700 free and a tax base of 3278. April should show the 300 left and a tax base of 3678. The lists are added April first and April is then computed again. That forces the order of payout months to matter, not the order of computing. The lists use the current year because the payroll tab sums that year. The tab's used amount should be 1000. Once both lists are closed, the tax ledger's income should be 4200 and 4600, that is, gross less the free part. The list kind 101 is switched on and always switched off in a finally block, as the earlier social-fund test does.

Where the new rules need a number, the tests pin the number exactly. Every comment above a changed test is rewritten to state the new rule, so that the prose and the asserted figures agree.